The fruit market ticket currency is identified by the literal item ID 100, written out separately in several places: the balance description, the "not enough money" tips and the buy-fruit title. Every use should refer to one shared definition of the ticket ID, so the places cannot drift apart if the ID ever changes.

Right now the balance text in this window calls NPGCommon.getItemName(EItemType.Item, 100L) to put the ticket name into "#1_make_fruit_market_ticket". The same literal also appears in the activity purchase shortfall tip. The business buy dialog has it twice more, passed with EItemType.SHARE as a plain int 100. A comment marks the meaning here, but nothing ties these copies together. Changing the ticket item means hunting down each literal, and missing one would show the wrong currency name in one tip.

I'll define the ID once in HotfixConst as FRUIT_MONEY_TICKET_ID and use it at every call site. Since one site passes an int and another a long, the constant's type has to suit both getItemName calls; I should confirm that. I'm only swapping the ID, not the item type, so the Item and SHARE lookups stay as they are. Whether that split is intended probably deserves its own look. A test should check that each label and tip still shows the same item name as before.